When chart data fails to load, the busy indicator stays on screen and the dialog loses keyboard focus, so operators are stuck. Separately, unrelated key presses wrongly pop up the "export in progress" message. Both should behave sensibly.

In both places where `_chartingModel` is loaded through `IExternalDataModel.Load()`, a failed load shows `Messages.NoAvailableData`, clears `_updatingData` and returns early. That return skips the redraw and the `Focus()` call, and the existing comment admits that the busy indicator shown earlier stays visible. I'll hide `workingStateControl1` and send it to the back before showing the popup, then call `Focus()` before returning. I'll mirror the steps the normal path probably takes, but I won't fall through into the redraw, because there is no data to draw. The comment needs updating to match.

In the key handler, the final bare `else` shows `Messages.ExportInProgress` for any key that misses the earlier branch. That probably means arrow keys or other keys raise the popup too. I'll narrow it to `Keys.PageUp`. A test should check that a failed load leaves the indicator hidden and the dialog focused in both paths, and that only PageUp raises the export message.